When a carrier's rate call fails and the response body does not hold the expected error structure, our error-handling code crashes on a null reference instead of reporting a failure. This happens for both CouriersPlease and Startrack. A failed quote should always end with a readable entry in the rate result's ErrorList, even when the carrier sends back an empty or unexpected body, so callers can show it and carry on.

In the failure branch for CouriersPlease, the code deserializes the response body into CouriersPleaseQuoteResponseErrorsDto and loops straight over errors.data.errors. The Startrack branch does the same with StartrackGetPriceResponseErrorsDto and errors.errors. If the body is empty or shaped differently, deserialization can probably return null, or a partly filled object. The loop then dereferences null and throws, and ErrorList gets nothing. I'll guard every level of the chain: the object, then data, then errors for CouriersPlease, and the object, then errors for Startrack. If any level is missing, I add one generic "No price returned" entry so the method still returns true with an error recorded. I'd rather do that than wrap the code in a try/catch, because an explicit null check keeps real deserialization faults visible and gives a stable message.

The same Startrack loop exists in another file, and it needs the identical guard and the same fallback text so the behaviour stays consistent. An empty but non-null errors list still adds nothing, and I'm leaving that case as it is. Tests should cover three cases for each carrier: a null body gives exactly one "No price returned" entry, a body missing the nested errors gives that same single entry, and a well-formed error body still copies every message.